The export handler that saves the sprite sheet, the coordinates image and the HTML page is hard to read, because its local names are misleading. The chosen output folder is held in a variable called `fileName`, although it is a directory path. The writer for index.html is called `sr`, which suggests a reader. Anyone maintaining the export code has to stop and work out what these names mean. The names should describe what they hold. What the export writes, and where it writes it, must stay exactly the same.

The handler opens a VistaFolderBrowserDialog, takes `dialog.SelectedPath` and stores it in `fileName`. It then adds fixed suffixes to that value: `\sprites.png`, `\css-sprite-coordinates.jpg` and `\index.html`. So the value is always a folder, never a file, and `fileName` misleads anyone reading the path concatenations. The `StreamWriter` that writes the output of `GenerateHtml()` is named `sr`, which reads like a StreamReader. I'll rename these to `folderPath` and `writer`.

This is a rename only. Every use of the old name in the method has to change: the PNG FileStream, the JPEG FileStream, the Append-mode FileStream that creates index.html, and the StreamWriter. Missing one would not compile, so the compiler will catch any use I overlook. The variable is local, so nothing outside the method depends on its name. I'm deliberately leaving the behaviour alone. The code suggests cleanups such as using Path.Combine instead of concatenating backslashes, dropping the redundant Append-mode FileStream, or writing UTF-8 instead of ASCII, which the comment says turns non-ASCII file names into question marks. Each of those would change output or behaviour, so they belong in separate changes.

No new test logic is needed. A check of the export should still find sprites.png, css-sprite-coordinates.jpg and index.html in the selected folder, with the same contents as before. Non-ASCII characters in index.html should still come out as question marks, since the encoding does not change.